The UI test classes each declare their own tiny private shortcut that just forwards to the shared test helper. In the main-form tests, a generic Get wraps Ui.Find, and the firmware and WiFi dialog tests each define an F that wraps Ui.Field. The aliases save a few characters but hide which lookup is used: one searches the control tree by name and the other reads a private field. Some tests already call Ui.Find directly next to the alias. I want every test to call the shared helpers directly, so the suites read the same way and there is no duplicated boilerplate to keep in sync.

In the main-form test class, a private static generic Get<T>(Control, string), constrained to Control, does nothing but return Ui.Find<T>(f, name). Every assertion about a tab, label, button, combo box, numeric box or panel goes through it. The firmware and WiFi test classes each have their own private F<T>(Form, string) that returns Ui.Field<T>(d, name). These are three one-line wrappers over two shared helpers, and their names say nothing about what they do. The WiFi tests already mix them: they use F for dialog fields but call Ui.Find<TextBox>(f, "txtHost") directly on the main form. A reader has to scroll up to learn that Get means a name lookup and F means a reflective field read.

The wrappers add nothing. They change neither types nor behaviour and only shorten call sites. My plan is to delete them and write Ui.Find or Ui.Field at each use. A shared alias in Ui would just move the indirection elsewhere, and renaming the local wrappers would leave the duplication in place. Inlining is mechanical: each Get<X>(f, "name") becomes Ui.Find<X>(f, "name"), and each F<X>(d, "name") becomes Ui.Field<X>(d, "name"). Nothing else in those expressions changes.

I need to keep the type arguments exactly as they are. F is also used with non-control types, for example F<string>(wf, "moduleMac"), and that becomes Ui.Field<string>. The main form's firmwareFolder is already read through Ui.Field<string> directly, so that line stays as it is. Get had a where T : Control constraint. Ui.Find<T> presumably carries a compatible constraint, because Get compiled while forwarding T to it, so removing the wrapper cannot tighten anything the compiler checks.

Some call sites sit inside lambdas passed to Ui.Until, such as the lblMode and lblTemp waits and the WiFi lblState polling. Those must still perform the lookup on every evaluation rather than capture a control once, so I keep the same inline form. The helpers FailedConnect and OpenWifi use the wrappers too and need the same rewrite. Ui.Click(F<Button>(d, "btnBrowse")) becomes Ui.Click(Ui.Field<Button>(d, "btnBrowse")), so the overload that takes a control is still the one called.

Other test classes might define similar aliases. After the edit I should search the test project for lingering Get< or F< helpers to make sure none are left and that nothing outside these classes depended on the private ones. Because all three were private, that dependency should not exist, but the compiler will confirm it.

No new test is needed, since behaviour is unchanged. The existing suite is the check. The project must compile, which catches any call site I miss, and every test should pass as before, including language switching, connection loss, console toggling and settings persistence in the main-form class, and the firmware and WiFi dialog tests.